In the Heyzap interstitial script, the boolean that keeps an interstitial from showing more than once per scene load is called `temp`. That name says nothing about what it does. It should read as what it tracks, so the one-ad-per-load logic is easy to follow and not mistaken for scratch state.

In `Update`, the script checks four things: `HZInterstitialAd.IsAvailable()`, a private bool currently named `temp` being false, the `DHADS` pref being 0, and the `OldHzap` pref being 1. When all hold, it sets `OldHzap` to 0, sets the bool to true and calls `HZInterstitialAd.Show()`. So the bool only ever records that this instance has already shown its interstitial, and the comment above the condition names it as one of the two things enforcing the one-per-request, one-per-scene-load limit. `interstitialShown` states that directly.

The field is private. The rename therefore only touches its declaration, the condition, the assignment and the comment, which should use the new name too. Nothing else should depend on it, though it is probably worth a quick search for the field name, for example in serialized data or inspector references. Behaviour stays identical, so there is no new case to test. A check could confirm that a scene load still shows at most one interstitial.